When a project file is opened in the certifier, it is run through the database update every time, even when it is already at the template's version. An older project should be brought up to the current template so that its data is kept, and a current project should be left alone. A test should prove that an old project's data survives the update.

Right now CheckAndUpdateDatabase calls getFileVersion and getTemplateVersion, throws both results away, and then always calls UpdateOneProject(projectPath, false). UpdateOneProject moves the tables listed in MetaUpdateTablice into a fresh copy of the template, and that copy replaces the project file. So every open rebuilds the file, even when nothing needs migrating. The fix is to gate the call on compareStringsVersion(fileVersion, templateVersion). Then only a project whose version is older than the template gets carried over. I also want the loader to switch ApplicationState to ProjectIsLoading while the singletons fill themselves, and to restore the previous state afterwards. That way the setters' writes back to the database are skipped during the load.

The test should fake an old project. It will set a project name, insert a Zone row, set VerzijaBaze to '0.9.0.0', and close the connection. It then asserts that compareStringsVersion reports the file as older, and that UpdateOneProject returns true. Afterwards the file version should be 1.0.0.0. The project name should still be 'Stari', and Projekt should hold exactly one row, so the template's own Projekt row has not been duplicated. The zone should survive. The test should also confirm that the version check says "older" for a file that really is older.